The soil layer collection on the project object is reached under several different names across the forms and modules: `by`, `AllSoils`, `Soil` and `Soils`. Some of these names say nothing about what they hold, and it is hard to tell they point at the same layers. All code that reads or sets soil layers should go through one clearly named collection, so the code is easier to follow and stays consistent.

In this form, two places use `CountryLookup.Project3D.by` as the soil layer list. The first loops over every `EarthPressure.SoilLayer2` in it and sets `Pref` to `mPref` on each non-Nothing entry. The second passes it to `i1t.GenerateEquivalentBoringAtX` and then indexes it through `fpiSx.MyLayerIndex(i1x)` to get each layer's `Name` for the elevation text. The name `by` is unclear. Other code reaches what looks like the same data as `AllSoils`, `Soil` or `Soils`, and the report code already reads `Sleeves(soilIndex).PYmodel`. I'll point everything at `Sleeves`. That is simpler than keeping alias properties, which would leave the confusion in place.

Here the change is a plain rename. The loop bounds, the Nothing check and the indexing stay the same, so behaviour should not change as long as `Sleeves` is the same array the old names pointed at. I still need to confirm that on the project class. The same swap is needed in LayerData, SoilData (including `GetSoils`, which writes slot 0 and `RedimPreserve`) and ReportModule, plus any other callers. A test should check that `Pref` reaches every non-Nothing layer and that the equivalent-boring text shows the same layer names as before.